The profile-authorization user query no longer builds: the SQL Server/PostgreSQL family check and the "not supported" error reporting use names that no longer line up with the database-family enum and error helpers used in the rest of the query layer. Bring this query back in line so it compiles and behaves like its sibling query specifications.

Right now the query specification branches on the database family. It has an Oracle branch, a combined branch comparing against DatabaseFamily.SQLServer and DatabaseFamily.PostgreSQL, and a fallback that calls ErrorReporter.vtjaissytmcc with a "not supported" message. The sibling specifications for concurrent users and concurrent user status are being moved to DatabaseFamily.SqlServer and DatabaseFamily.Postgres, with ExceptionHelper.ThrowRuntimeError1001 as the fallback. This file should follow the same pattern. I'm renaming only those identifiers. The @-prefixed SQL text stays as it is, so it still has to be kept in step with the Oracle branch.

There is an oddity in the fallback. Its comment says Users stays empty, but the new helper's name says it throws. If it really throws, result is never returned for unsupported families. I'll leave the comment as it is for now and note that it still needs a look. A test should pin down two things. First, the SQL Server and Postgres families each run the @-parameter query. Second, an unsupported family reaches the runtime error with this query's name in the message.